When the installer registers the file association, the open command writes the program path unquoted. If the program is installed under a path with spaces, such as a Program Files folder, double-clicking a document fails to launch it. The program path should be quoted in both registry locations.

Right now the shell\open\command default value is built as v_exefilename followed by a quoted "%1". That happens once under HKEY_CLASSES_ROOT for v_filetype and again under HKEY_LOCAL_MACHINE\SOFTWARE\Classes. The comment says the program path is written exactly as given. Windows splits an unquoted command line at the first space, so a path containing spaces gets cut short and the wrong thing is launched. I'll wrap v_exefilename in double quotes at both sites and update the comment so it no longer says the path is written exactly as given.

One edge case: if any caller already passes a quoted v_exefilename, it would end up quoted twice. The value probably comes in bare, but I still need to check where it is set. Any other command values written in this file, such as icon or other verbs, probably need the same look. A test should capture the registry value for a path with spaces and check that it is the quoted path followed by the quoted "%1", in both hives.